The default capital report ("« سرمایه »") shows the wrong accounts on several of its rows. Rows 1, 2, 3, 5, 6 and 7 are each linked to an account type that does not match what that row is meant to show. Row 1 uses cash where it should use goods inventory. Row 2 uses bank where it should use the services balance. The remaining rows are shifted in the same way. Each row should resolve to the account type it is meant to represent, with its debit/credit columns left as they are, so that the capital figures users see are correct.

This code builds the default rows of the user report named "« سرمایه »" one row at a time. Each row gets a Radif, a TypeRadif of "HF", a CodeHesab looked up through objCnfHesab.GetCodeCnfHesab with an EnTypeCnfHesab value and a null second argument, an empty Onvan, and A/B columns that say whether the row takes the debit balance ("MBed"), the credit balance ("MBes"), or both. Today row 1 asks for نقد, row 2 for بانک, row 3 for POS, row 5 for اسناد_دریافتنی, row 6 for جاری_اشخاص and row 7 for اسناد_پرداختنی.

The mapping from rows to account types is wrong. The rows look shifted or assigned from a different layout: bank sits on row 2 instead of row 3, and inventory and the services balance are missing from the top rows. The lookups themselves are fine. Only the enum value passed in is wrong, so I change just that argument on each affected row. Row 1 becomes موجودی_کالا, row 2 BNMojoodiKhadamat, row 3 بانک, row 5 HBankSanad, row 6 SNBPardakhetSanad and row 7 BNMojoodiSanadDaryaftKartBank.

I keep everything else on these rows as it is. That covers the NameReport, Radif and TypeRadif, the empty Onvan, and the A/B pairs: "MBed"/"" on rows 1–3, "MBed"/"MBes" on rows 5 and 6, and ""/"MBes" on row 7. It also covers the null second argument, whose meaning the existing comment says belongs inside the lookup. One could argue for reordering rows or rebuilding the report from a table, but that would change the Radif numbering that saved reports may rely on. The smaller fix is to correct the enum values in place. Row 4 is not part of this fix and I leave it as it is. I should still glance at it to confirm it fits the corrected order.

I still need to check that the new enum members exist in EnTypeCnfHesab. That is probably among the other files in this change. I also need to check that GetCodeCnfHesab handles each of them, either with a configured code or with whatever it returns when nothing is set up. If a member has no corresponding configuration entry, the row will silently get an empty or default code. I also need to confirm that the A/B direction still fits the new account types. Row 7 now carries a receivable-type balance (BNMojoodiSanadDaryaftKartBank) but keeps only "MBes". That pairing came with the old payable-notes row and deserves a second look. The same goes for row 6, which moves from a persons' current account to a payable-notes type while keeping both columns.

There is an edge case for existing databases. If these default rows are inserted only on first setup, installations that already have the report will keep the old codes. I probably need to check whether a refresh or migration path rewrites them. Otherwise the fix only helps new databases.

A test should build the default capital report rows and assert, for each Radif from 1 to 7, the CodeHesab returned for the expected EnTypeCnfHesab value, using a stub configuration so the codes are distinct. It should also pin the A and B values per row, so that any later edit to the account mapping does not quietly flip the debit/credit direction.